The base tree-view root class declares its caption constants under names that are hard to read and type: they contain unclear characters and numeric suffixes. Several of them duplicate the same text, such as "Description", "Properties", "Users" and "Views". Two of them are not captions at all. They are property names used to react to IsChecked and Items change notifications. Derived root items have to use these awkward names too. I want one clearly named constant per distinct caption, and the property-name constants named as property names. The visible captions and the checkbox cascade behaviour must stay exactly as they are.

Right now the base root class holds a block of protected string constants. Their names mix readable words with odd characters and suffixes like _2 and _3. Many share a value. "Description" appears twice, "Properties" three times, "Users" twice and "Views" three times. Two separately named constants both take their value from Resources.ModelExpandersStrings.IS_CHECKED. The handlers BaseTreeViewRoot_PropertyChanged, Items_PropertyChanged, SubRoots_ParentPropertyChanged, SubRoot_PropertyChanged and IncludeChanged compare e.PropertyName against the IsChecked constant, and one also compares against the "Items" constant. Derived classes pass the other constants to Language.LanguageManager.GetLanguageVariableValue with CAPTION as the language key, for example TablesRootItem for its column, index and trigger includes.

The trouble is readability and duplication, not behaviour. Anyone writing a new root item has to pick one of several identically valued constants with unclear names. The IsChecked and Items entries sit under a "caption" prefix even though they are used as property-change names. That blurs what each one is for.

I'll collapse the block to one constant per distinct text: CAPTION_COLUMNS, CAPTION_DEFAULTS, CAPTION_PROPERTIES, CAPTION_DESCRIPTION, CAPTION_INCLUDES, CAPTION_INDEXES, CAPTION_TRIGGERS, CAPTION_USERS and CAPTION_VIEWS. The two notification names become PROPERTY_IS_CHECKED and PROPERTY_ITEMS. I'll leave CAPTION itself as the empty string. I could replace the IsChecked comparison with nameof(IsChecked), which the handlers invite. But the current value comes from a resource string, and I don't want to assume the two are identical. So PROPERTY_IS_CHECKED keeps Resources.ModelExpandersStrings.IS_CHECKED as its value, and the comparisons stay byte-for-byte the same.

Since these are const strings, the values get inlined wherever they are used. Keeping every value identical means the language lookups receive the same default texts as before, so existing translations keyed on those texts keep resolving. Merging duplicates is only safe because the merged constants had equal values. I'll check each pair before folding it. A nearby case to watch is the unchanged "Foreign keys" literal in TablesRootItem, which stays a literal. The constants are protected, so removing the old names breaks every derived class that still uses them. That is a compile-time break, not a silent one.

Beyond this class, every root item that references the old names needs updating. TablesRootItem moves to CAPTION_COLUMNS, CAPTION_INDEXES and CAPTION_TRIGGERS. The root item whose PassOn method filters on IsChecked for the users, roles and schemas sub-roots moves to PROPERTY_IS_CHECKED. Other root items, such as those for defaults, users and views, probably reference the old Properties, Users and Views variants as well. I'll let the compiler list them and map each one to the merged constant with the same value.

For tests, I want to pin down behaviour that must not move. Checking a root should set IsChecked on all its items. Changing an item should set the root's checked state to whether any item is checked. A parent change should cascade to the sub-roots, and a sub-root change should update the parent. Toggling an include through IncludeChanged should still reach the items. A raised Items notification should re-attach item handlers. I'd also assert that the include captions built in constructors like TablesRootItem still come out as "Columns", "Indexes" and "Triggers" when no translation overrides them.